The integration test for the ttcr01a transaction seeds its fixture rows under company code 1. That code is a real company in the shared test database, so the test can collide with data that already exists there. Its cleanup also deletes the CMFil branch 27 and the CRCli client 2705 that belong to company 1, and it depends on that company's CMEmp row being present. The test should own all of its data under a company code that nobody else uses, create and remove that company itself, and leave real company data untouched.

Right now the test builds a small scenario: a branch row in CMFil (company 1, branch 27), a day header in CRMov1 for 2026-12-09, a client in CRCli (code 2705, "MARIA SOUZA"), and one CRMov2 movement at sequence 6 with value 150. It loads the ttcr01a transaction through the ClassLoader, calls execute with company 1 and branch 27, and asserts that the loaded fields A2734CRMov2VlrO and A502CRCliDes match what it seeded. The cleanup lambda runs before the inserts and probably again in a finally block. It deletes those rows by key for company 1.

The problem is the company key. Company 1 is almost certainly a real company in the shared database. Branch 27 or client 2705 may already exist under it. If so, the inserts fail on the primary key, or the transaction reads a description that is not "MARIA SOUZA". Worse, the cleanup deletes those real rows unconditionally. The test also assumes company 1 already has a CMEmp row, which CMFil and CRCli probably reference. So it only works on a database that happens to have that company.

I'll move everything to a dedicated company code, 927. I could instead make the cleanup more careful, for example by deleting only rows the test inserted, or by picking a branch and client that are unlikely to be used. But any code under company 1 can still collide with production-like data. A company that exists only for this test avoids that entirely. Because 927 will not exist beforehand, the test has to insert its own CMEmp row before anything else, using only CMEmpCod. This assumes CMEmp has no other required columns, and I need to check that against the schema.

Ordering matters because of referential integrity. Inserts go parent first: CMEmp, then CMFil, CRMov1, CRCli, CRMov2. Deletes go in reverse: CRMov2, CRMov1, CRCli, CMFil, and finally CMEmp. The initial cleanup call also clears leftovers from an earlier aborted run. Every literal 1 used as a company code changes, including the first execute argument, which stays a short. The seventh argument, also (short)1, is a different parameter, not the company, and I will leave it alone. I'll also check whether other tests in this class seed under company 1 and should follow the same pattern.

What the test needs to pin down stays the same. Given the seeded movement, executing ttcr01a for company 927, branch 27, the given day and sequence 6 loads a value of 150 and the client description "MARIA SOUZA". The difference is that these assertions now depend only on rows the test owns, and the test leaves no trace in real company data.